When the update service delivers a new object whose name has capital letters, such as BelviTorMaps.dat, the client writes it under an all-lowercase name. On a case-sensitive file system, the existing BelviTorMaps.dat is left untouched. No .old backup is made, and a second lowercase copy appears beside it. Received objects should keep the exact name the service gives them, so the current file is replaced and its previous version is kept as .old.

Today both GetObject and the install loop in GetNewObjects build the target path by calling ToLower on the whole object name and then replacing "%apppath%". The lowercasing exists only so the placeholder matches whatever case it was sent in. As a side effect, it also lowercases the file name, but not the application directory path substituted in afterwards. On a case-sensitive file system, the File.Exists check then looks for the lowercase name, misses the real file, skips the .old rename, and writes a new lowercase file. I want to match only the placeholder without regard to case and leave the rest of the string alone. Regex.Replace with RegexOptions.IgnoreCase does that. I pass a match evaluator that returns the directory, not a plain replacement string, so a "$" in the install path is not read as a substitution token. Both call sites need the same change, or the download path and the install path would disagree.

The existing test used an all-lowercase maps.dat, so it could not catch this. I'll rename the served object to BelviTorMaps.dat and place an old BelviTorMaps.dat in the application directory first. The test should check three things: the new bytes land under the exact name, the old bytes end up in BelviTorMaps.old, and no other file whose name matches "belvitormaps" in any case exists. Cleanup should delete every case variant so a failed run leaves nothing behind.